The host's show command lists the scene name, what the last frame drew and each TextMesh's text, but it says nothing about the textured objects in the world: the map, the bases by nation and kind, and the units. Without that, a test or scripted player cannot tell which base belongs to whom or where to click. Show should also list each active picture at its screen position.

Right now Show walks Engine.Objects only when there is a camera. For each active object that has a TextMesh, it prints "Text (x,y) text". The position comes from WorldToScreenPoint, with y flipped against Screen.height so it matches click coordinates. The bases and the map are drawn as textured objects and carry no text, so they never appear. A player reading show gets troop numbers with no owner and no base location. I'm adding a second pass over the same objects, using the same camera check and the same coordinate flip. For every active object that is not a TextMesh, it reads the renderer material's "_MainTex" and prints "Sprite (x,y) texname". The texture name already encodes the picture, for example an Island/NATION_KIND path, so it is enough to identify nation and kind.

I skip TextMesh objects so that font textures are not reported as sprites. I also skip objects with no main texture. One open question is whether every object has a renderer with a material, so go.renderer should get a check. A test should start a random battle and confirm that Sprite lines for Island bases appear with positions close to their troop labels, precise enough that clicking there selects the base.